When Guanyi orders are synced into retail documents, the detail lines written for each document do not end up tied to their parent document. The line rows should carry the parent document's ID in the field the detail table actually uses, so every synced retail document has its lines and can be posted.

In both places where this class writes detail lines through DA_GYRetail.Add_u_retailsub, the anonymous object passes the parent's ID as retail_id. The other values it passes stay as they are: the new retailsub_id, the mapped retailstyle_id, clothing_id and nums. The link back to the parent is probably meant to live in a column called code on u_retailsub. If so, passing retail_id either fails the insert or leaves the lines orphaned. That would roll back the sale or leave a document with no lines. I still need to check how Add_u_retailsub turns property names into columns.

The fix is to rename that one property to code, with the same ID value, at both call sites. A local rename is the smallest safe step. Changing the data-access method to translate the name would affect every caller. The two sites are copies of each other, so both must change or one path stays broken. A test should run a sync that creates documents and assert that their u_retailsub rows carry the parent ID under code. It should also check that posting still goes through for those documents.